The scene that the code builds for a battle has no developer action debugger. Setting the battle's DebugActions on does nothing useful, because nothing on the canvas can show a combatant's cards or play them. Developers want to switch the debugger on during a fight and get one panel per combatant. Each panel should list that combatant's cards and the heroes or monsters it could become, and let them pick a card and play its actions on demand. The debugger should be built but stay off by default, so normal play is unchanged.

Right now the builder sets up the main canvas with the floaty text prefabs and the pause panel, and then fills the scene. Nothing in it creates an ActionDebugger object. So setting DebugActions has nothing to drive, and a test has no way to reach the debugger through the canvas. The debugger and its panel, card and combatant list item components probably already exist as behaviours. They need instances and prefab references wired up the same way the pause panel's parts are.

I'll add one builder step next to PausePanel. It adds the debugger under the canvas and deactivates it straight away, so it does nothing until a developer enables it. It gives the debugger a "Panels" child as CharacterPanelContainer and a character panel prefab. On that prefab's ActionDebuggerCharacter it sets the card list item prefab, which has a Button, and the combatant list item prefab, which has a Button, LayoutElement and CanvasGroup. The debugger also needs allEnemies. There is probably no separate monster registry I can lean on, so I'll take every Combatant in ConfigResourceManager's resources that isn't an archetype's combatantPrefab. A HashSet of the hero prefabs keeps that check cheap. The edge case is a combatant that is both: by this rule a hero never shows up among the monsters.

The test enters a meadow dungeon with two heroes and turns on DebugActions. It finds the inactive debugger with GetComponentInChildren(true), activates it and waits for three panels. It checks the panel names, the knight's and the goblin's card titles, the knight's two combatant entries and the selected combatant. It then picks Fury, creates the card and does its action. It checks that the card in play is CARD_KNIGHT_FURY, that the goblin dies, and that the knight finishes with no card left in play.